The Wbp3013 form file, like several other form pages, has a pile of using directives that nothing in it references. Among them are an IUserModel alias and namespaces such as Function.View, Function.TimeLine, DataBinder and TextValue. They make dependencies look wider than they are and clutter compiler output. The file should import only what it actually uses, with no change in behaviour.

The header of this Wbp3013 file imports Winton.Apos.Service.Pcl.ViewModel, Winton.Core.DataBinder and Winton.Core.TextValue, along with App.GarbeVel.Lanvivex.Function.View and Function.TimeLine. It also aliases IUserModel to the Apos ViewModel type. As far as I can tell, none of these are used in the file. I'm dropping those lines and keeping the ones the body probably needs, such as BillPage, BillListViewCell, Views and the AppGetResourceOutputModel alias. This is the same sweep going through the other form files.

One risk is that removing a namespace can silently change which type a simple name resolves to, or can remove an extension method the code relies on. The IUserModel alias needs the most care. If the body still mentions IUserModel, the name could now bind to a different type or fail to compile, so I'll search the body before deleting it. App.GarbeVel.Lanvivex and App.GarbeVel.Lanvivex.ViewModels are each imported twice. That duplication stays for now, but it probably deserves a later look. No new test is needed. The check is that the project builds cleanly and the Wbp3013 page still behaves as it did before.